The rental-incident rules for job material lines still live under the Cyrinex.Lornezo namespaces and inherit the Lornezo engine's BusinessHelper. The rest of the Obra business code is moving to Cyrinex.Expertis. This class should move with it so that references resolve consistently in one namespace tree.

Right now ObraMaterialIncidenciasAlq imports Cyrinex.Expertis.Business.Obra, but its own namespace is Global.Cyrinex.Lornezo.Business.Obra. It pulls its engine types (BE, BusinessProcesses, DAL, the engine root) from Cyrinex.Lornezo, and it inherits Cyrinex.Lornezo.Engine.BE.BusinessHelper by its full name. The sibling classes ObraIncidenciasAlq, ObraTrabajoIncidenciasAlq and ObraDocumImprimir have exactly the same header, and they are getting the same rename. That leaves this one class as the odd one out.

The fix is a rename only. I point the four engine imports at Cyrinex.Expertis.Engine, change the declared namespace to Global.Cyrinex.Expertis.Business.Obra, and change the fully qualified base class to Cyrinex.Expertis.Engine.BE.BusinessHelper. I keep the fully qualified base name rather than shortening it, so the header still matches its siblings. The cnEntidad table name and the class body stay as they are, so the rule that blocks deletion while a matching billing milestone exists should not change. It is probably worth grepping for any callers that still spell the type with Lornezo. A build plus the existing delete-blocked check is enough to confirm the move.